Texture loading and saving fail on non-Windows hosts when the configured paths use backslash separators. Ground textures, parking textures and runway textures are either not found or written to the wrong place. The texture-failure flag is also never seen by the callers, so they carry on as if everything worked. Texture paths should resolve on any platform, and a load failure reported by these routines should actually reach the caller.

Today Api_Sp_Calc_Pts_TextureSol saves the temporary ground texture straight to Gl_DirFic_TmpTextureSol24. The parking code opens Gl_TbPark(pta).Texture as a Bitmap, and the runway routine opens S.Texture, both without any normalisation. On a runtime where backslash is not a separator, a path like "dir\file.bmp" becomes a single odd filename, so the Bitmap constructor throws and the save lands in the wrong place. Windows accepts forward slashes, so replacing "\" with "/" at each use is portable and costs almost nothing. I would rather do that than change how the global paths are built, which touches far more code. The error log should keep printing the original Texture string, so the message still matches what the user configured. The other sibling Bitmap load on TexNom needs the same replacement.

The second problem is the error flag. Api_Sp_Calc_Pts_TextureSol, Api_Sp_Calc_Pts_Piste and Api_Sp_Creat_Polys_Lig all take their Boolean as ByVal. So when Api_Sp_Calc_Pts_Piste sets blErr = True in its Catch, the caller never sees it. Switching these to ByRef makes the existing assignments visible to the caller. TbPts stays ByVal, because arrays are already shared by reference. The callers still need checking: they must pass a variable rather than an expression and must act on it. A test should load a texture through a backslash path and confirm it opens, then point at a missing texture and confirm the caller's flag comes back True.